The shared ObjFunction helpers are called under several different names across the project. The same unit lookup, label list and series computation appear as GetUnitEntry, smethod_6, GetStatLabels, smethod_1, ComputeStatistics, Compute and smethod_5. That makes callers hard to read and easy to get wrong. Every caller, including the time-series statistic field, should use one clear, descriptive name per helper, with behaviour unchanged.

This field leans on three ObjFunction helpers. The summary text pairs each entry of GetStatNames with a trimmed label from GetStatLabels. PrepareStatFunction fetches the ConfigEntry for the source function's DataUnits and accepts statIndex only when it is non-negative and below entry.Limit. The value lookup sets the interval, runs ComputeStatistics with onlyTrueData true, and reads values[statIndex, 0] when statIndex is below displayInfo.unitIndex. FunctionDisplayInfo.LoadFunction fills unitIndex from the same unit entry's Limit and builds its type labels from the same label list. So these really are one set of members reached under different names, and the naming is the whole problem.

I'll point every call here at GetFunctionLabels, GetUnitDefinition and ComputeSeries, as the other callers now do. I'd rather not keep the old names as thin wrappers, because then two names would live on and callers would drift apart again. Whatever else still uses the old names probably needs the same edit; a build will show them. A test should pin the summary string, the value returned for a known series, and that a stat index at or past the unit's Limit is still rejected.